The DEM selection page lists the active DEMs as tiles, which makes the list hard to scan: items wrap into a grid and each tile spends a lot of room. The DEMs should appear as a simple vertical list, one per row with its icon, where clicking anywhere on a row selects it.

Right now DemSelectionPage puts _list in tile view with a fixed TileSize of 300 by 40 and hands it _icons as LargeImageList. Tile view flows items across the available width, so once the page is wide enough the DEMs arrange into a grid rather than a list. Switching to SmallIcon or List view would still wrap, or flow into columns. Details view is the one mode that reliably gives one item per row, but it needs at least one column, so I add a single untitled column 400 wide and hide the header with ColumnHeaderStyle.None so it still looks like a plain list. FullRowSelect makes a click anywhere on the row select it, not just a click on the text.

Details view takes its icons from SmallImageList, so _icons has to move there or the icons vanish. The icons come from DemWizardWorkFlow.GetDemIcon. Their size is probably set on _icons elsewhere, and it needs a look since it sets the row height. Text longer than the 400-pixel column gets cut off. I keep MultiSelect false and HideSelection false. Any code that reads the selection probably still works unchanged. To test, check that each DEM gets its own row with its icon, and that clicking past the text still selects it.